The dashboard pending-count test seeds several records without the references they need. Enrollments, exemptions and deferred exams have no student. Classroom reservations have no term and no classroom. The attendance sheet has no teaching task. Any of these that depend on a real relationship can fail to save or end up orphaned, which breaks the test or makes it count the wrong rows. The seed data should be complete and consistent, like real rows, so the test keeps checking what each role sees as pending: school admins versus college admins, and one college versus another.

The test builds two colleges with teaching tasks, a term, students and grade records, then seeds pending items of many kinds. Some of those inserts leave foreign keys at their defaults. Each CourseEnrollment sets only the offering and a status. The three ClassroomReservation rows set only the applicant college and status. Each CourseExemption and DeferredExam sets a teaching task but no student. The AttendanceSheet is created empty. Those Guid properties are probably left as Guid.Empty. CourseSubstitution already carries StudentId = studentA.Id, so the file has been partly careful about this.

The relationships around these entities are probably being tightened alongside the new exam and free-classroom work. Classroom availability reads reservations by classroom and term, and ExamSession links to a teaching task and an optional classroom. Once those references are enforced or navigated, an insert with an empty key either fails or produces a row that joins to nothing. I could relax the constraints, make the keys nullable, or turn off checks in the test factory. I won't, because the test database should reject what production rejects. Fixing the seed data is the honest option.

Concretely, I create one Classroom with a Building and Campus built inline, the same way the new availability and exam tests do. All three reservations point at that classroom and at the existing term. Enrollments, exemptions and deferred exams use studentA. The attendance sheet gets taskA. I keep ApplicantCollegeId and the teaching task assignments exactly as they are, because those are what split the counts between college a and college b.

The risk is that giving a row a student changes which college it counts toward. The CourseExemption on taskB now belongs to studentA. If the dashboard scopes exemptions by the student's college instead of the teaching task's college, the college counts shift. I need to check the scoping in the dashboard query before I trust the existing assertions. The same goes for attendance appeals: if they are scoped through the sheet's teaching task, tying the sheet to taskA places them under college a. That is probably intended, but I should confirm it against the expected numbers. Reservations now carry a term, so a term filter on the dashboard would still match, because they use the fixture's own term.

The expected counts should stay exactly as they are. The test should keep pinning down that school admins see college-approved grade modifications, and that college admins see the earlier stage limited to their own college. All seeded rows should now save without error, so a future constraint cannot quietly drop rows from the totals.